Reading the module's home energy settings panel property throws a null reference error. The module builds its form in Initialize and places it on screen, but never keeps a reference to it. The property should return that form's settings panel.

Right now Initialize creates an LVHomeEnergyModuleForm, handing it mParentWindow, and adds it straight to Controls without storing it anywhere. The property getter then returns moduleForm.HomeEnergySettingsPanel. moduleForm is never assigned in this class, as the existing comment says, so it stays null and any caller of the getter hits a NullReferenceException. The simplest fix is to store the form in moduleForm in Initialize and then add that same instance to Controls. That way the panel the caller gets is the one on screen. I'd rather do that than have the getter hunt through Controls for the form by type, which is clumsier and weaker.

Once that's done the stale comment goes. One edge case stays: reading the property before Initialize runs still throws a NullReferenceException. Whether callers can do that needs a look. A test should run Initialize, then check that the property is not null and is the panel of the form that sits in Controls.